Two helper classes that much of the UI code relies on have names that say nothing: `mn`, which opens and closes pages and sends game messages, and `mp`, whose `bds` method turns coin amounts into display text. Every bank button, score tween and room list calls them, so anyone reading or changing these screens has to look them up each time. Give both a name that states its purpose, and update every caller. Nothing a player sees should change: the same pages open and amounts are formatted exactly as before.

The file holds a static helper for the game UI. Its tween setters floor a float to a long and write it into a `Text` through `mp.bds`. Some of them also resize the sibling "image_text_bkg" inside a try block. The nested state classes do the same thing in `UpdateText` and `RefreshText`. The two bank-opening paths check `Application.identifier` against `LoginManager.NORMAL_APP_LIVE_ID` and check for `RuntimePlatform.WindowsPlayer`. From that they pick either `mn.bax(mn.baf(), false)` with `UIBankPageForVertical`, or `mn.bax(mn.bae(), false)` with `UIBankGartaroPage`. The logic is fine. The trouble is that `mn` and `mp` give a reader nothing to go on.

That cost is spread across the project. The same bank routing appears in `oj` and `DragonNewUtility`. The room list item fills its royal, five-kind, straight and four-kind fields through `mp.bds`. `Game5Colok` uses `mn` to open and close a message box, show a blocking window and send the bet command. Each of these sites needs a trip to the helper's definition just to learn it is "the page manager" or "the number formatter." I name the page class `PageManager` and put the formatter under `CoinFormat.Grouped`. The name `Grouped` reflects what I expect the formatter does, which is grouping the digits of an amount; I still need to confirm that against its body before settling the name.

I could keep the old classes and add thin aliases or wrapper classes beside them. That leaves two names for the same thing, and new code would probably keep using whichever one the nearest example uses. I could also add a `using` alias in each file, but that hides the problem per file and fixes nothing at the definition. Renaming at the source and updating every call site means there is one name, and the compiler flags anything left behind. I leave the member names `bax`, `baf`, `bae`, `bal`, `zt`, `bas`, `bbb` and `sm` as they are for now. What they each mean is still unclear to me, and renaming them all at once would make the change much harder to check.

Behaviour has to stay identical, so I only swap the qualifying names and leave each call's arguments and surrounding logic alone. The floor before the cast to long stays, which keeps a float-driven tween from showing more than the real amount. The try blocks around the background resize stay. So does the `false` argument to `bax`, the null checks before `GetComponent`, and the routing condition. In `Game5Colok`, `Send_Bet` still closes the box before it checks the answer. The blocking window still opens before `bbb` sends `CMD_GAME_MESSAGE` with "40". Those orderings matter and must not move.

Besides this file, the callers in `oj`, `DragonNewUtility`, `UIRoomSevenPageItem` and `Game5Colok` change the same way. Other files probably reference `mn` or `mp` too, including any other `mp` methods that are not about coin formatting. Those need a look to decide whether they move with the formatter or stay where they are. A project-wide search, and a build with no references to the old names remaining, is the practical check.

For tests, the formatter should be pinned to its current output for a spread of inputs. Zero, small values, values just past each grouping boundary, large longs and negatives, if callers can pass them, should all produce the same strings as before. A play-through of the bank button on both routing branches, a score tween, the seven-room list and a colok bet confirmation should show the same pages and text as before.